Two regressions need tests. First, after a report is opened through the open/save control, switching that control to save mode leaves the file-name box unusable, so the user cannot save under a new name. Second, syncing a local manifest to the server should carry numeric columns such as a double weight, not just text. Both should behave correctly and stay that way.

The form test already opens a report through `ctlOpenOrSave`, raises `openSave_Close` with `ReportOpened = true`, and checks the server text box. It never switches the same control back to saving. My guess is that the open form disables `fileNameEditBox`, since an existing file is picked there, and the save form does not enable it again. So in the same test I call `ShowOpenForm` and then `ShowSaveForm` on that instance and assert the box is `Enabled`. I read it through the reflective `ControlsTests.Field` helper because the field is private. The fix in the control still needs a look to confirm that save mode resets that state.

The manifest sync test builds an `Items` table with only `_ID`, `_TS` and `Name`, so it covers strings alone. I add a `Weight` column of type double with a non-round value, 2.71828, to catch truncation or a wrong type mapping when the server table is created or filled. The server may hand the value back as a different numeric type, so I compare through `Convert.ToDouble` rather than by exact type. The existing checks stay as they are: `Name` still reads "Bolt" and `_synch` still holds exactly one row, so adding the column must not change how sync is recorded.